When a loan is copied into its screen model, the repayment criteria step looks up the holding (attente) account and the bank account for the chosen financial year. If either lookup fails, the copy stops early, but the caller never learns about it: the result it receives through its output parameter is always null. The caller cannot tell a full copy from a partial one or show the lookup errors. The caller's result should carry the outcome and messages of both account lookups, and it should never be null.

Today `ValoriserEmpruntVisuelAPartirEmpruntMetier` sets its `out BusinessResult br` to null and passes that null into `ValoriserEmpruntVisuelAPartirEmpruntMetierCriteresRemboursement`. That method reuses its `br` parameter as a local variable. It assigns it the return value of `ValoriserCompteGeneralVisuelAPartirCompteGeneralMetier` for the holding account and then for the bank account, checks `IsSuccess`, and returns early on failure. The parameter is not `ref`, so those assignments only rebind the local copy, and the caller's `br` stays null. The existing comment at the call site already admits that the lookup results do not reach the caller.

One fix the signature invites is to make the parameter `ref` or `out`. With plain reassignment, though, the bank lookup would overwrite the holding account result, and every caller of the inner method would have to change. I'd rather have the outer method create a real `BusinessResult` up front and let the inner method merge each lookup's result into the instance it receives. `BusinessResult` is a reference type, so merging into it is visible to the caller without changing any signature. Both lookups' messages accumulate instead of the last one winning. I'm assuming `BusinessResult` already offers a `Merge` method, since nothing else is being added for this. I should confirm it exists and that it carries failure state as well as messages.

Inside the inner method, each lookup's result goes into its own local, `brAttente` and `brBanque`. The early-return checks then test that lookup's own result and not the combined one. That keeps the current control flow exactly: a failed holding account lookup still stops before the bank account and repayment mode are filled, and the existing comment about that stays true. The comment at the call site in the outer method needs rewording to say the results are now merged into the caller's `br`.

Edge cases: if neither account id is set, no lookup runs and the caller gets an empty result instead of null. That is probably treated as success, but I should check `BusinessResult`'s default `IsSuccess`. The inner method now dereferences `br`, so any other caller that passes null would break. I need to search for other call sites of `ValoriserEmpruntVisuelAPartirEmpruntMetierCriteresRemboursement` and make sure none pass null.

Tests should pin down four cases. When the holding account lookup fails, the caller's `br` is non-null, not successful, carries that lookup's messages, and the bank account stays unfilled. When the holding account succeeds and the bank lookup fails, the result is a failure and the holding account data is filled in. When both succeed, the result is successful. When no account ids are set, the result is non-null.